In the event subscription code for the attribute data events (add_OnValueChanged and its matching remove), the local flag passed to Monitor.Enter has an unclear, cryptic name, __psCallFlag. Someone reading the locking has to work out what it means. The variable should have a name that says plainly it records whether the lock was taken, with no change in behavior.

In both the add and remove handlers for OnValueChanged, the code declares a bool set to default and passes it by ref to Monitor.Enter on this. The finally block calls Monitor.Exit only when that flag is true. This is the standard pattern that makes sure the monitor is never released if Enter did not acquire it. The only trouble is the name __psCallFlag. It says nothing about its role, and its leading double underscore makes it look special or reserved. The comment in the add path already has to explain what the flag is for. I will rename it to lockTaken in both methods. That matches the parameter name Monitor.Enter uses, so the intent is obvious at a glance.

This is a pure rename. The declaration, the ref argument and the check in finally change together in each method. Both locals are scoped to their own method, so nothing else refers to them. I am not switching to a lock statement, even though that would produce the same pattern. I want the structure and its comments to stay exactly as they are, so the edit stays minimal and easy to review. No test should change. Existing behavior around subscribing and unsubscribing, including removal while the helper list is null, should still pass unchanged.